When a Bilibili or NetEase CC live room is added through the add-item window, the room is probably not saved to the config folder, unlike Douyin rooms. Those rooms should be saved as a JSON file named after the room id, so they persist between sessions.

The add window's model, DataItemAddWindowModel, handles each platform in a private callback such as Bilibili_CommandBilibiliWindow or CC_CommandEaseCcWindow. These receive a LiveDownloadNetEventArgs carrying the fetched page. The existing tests cover Douyin: the parsed room is saved under the config directory in Setting.getConfig("data") and is not added twice. The Bilibili and CC handlers probably raise AddDataItemWindowDataChange without going through that same save step, so nothing lands on disk. I would rather have them reuse the save path Douyin already uses than add a separate writer for each platform, so the duplicate check stays the same for every platform. I still need to look at how the save step is called.

The test should drive both handlers through reflection, since they are non-public. It uses sample pages BilibiliPage and EaseCcPage and attaches an empty handler to AddDataItemWindowDataChange. Before each call it deletes any existing file. It then asserts that "21452505.json" and "cc361433.json" exist. The CC file name keeps the "cc" prefix, so the id used as the file name has to match that form.